Two size fields in the control panel, "Server display buffer size" and "Server log folder max size", accept a value of 0 even though the range error message states a minimum of MIN_LOG_FILE_SIZE_IN_MB. Values below that stated minimum should be rejected with the same range error.

Both handlers parse e.Parameter.ToString() with uint.TryParse. Only a parse failure triggers DisplayRangeError. The comment explains that negative, non-numeric and too-large text fails to parse and so counts as a range error. Zero, though, parses cleanly into a uint, so it slips through. In the log-folder handler the constant MIN_LOG_FILE_SIZE_IN_MB is 1, so a value of 0 is accepted while the message advertises a lower bound of 1. The display-buffer handler also relies on MIN_LOG_FILE_SIZE_IN_MB. Its value is defined outside what I'm changing, so I should check it before assuming it is also 1.

I can OR a `result < MIN_LOG_FILE_SIZE_IN_MB` check into the existing condition. That keeps one error path and matches the bounds already passed to DisplayRangeError. The upper bound is uint.MaxValue, which TryParse already enforces, so no max check is needed. Tests should cover "0" being rejected, exactly the minimum being accepted, and non-numeric or negative text still being rejected.